Several test classes each build their own battle-scene prefabs and sprite clips. For example, the ultras tests borrow a scene-building helper from the cannon tests, so they depend on another test class. This duplicated setup should be gathered in the shared battle-scene test support. Each test could then ask for a fully prepared scene or clip set without reaching into unrelated test classes.

Right now UltrasTests calls CanonsTests.Battle() to get a scene with the ultras, field guns, traps and effect clips wired up. That ties two unrelated fixtures together. Other tests repeat the same kind of setup on their own: MultiplayerSyncTests.TrapPrefabs, EngineersTests.EngineerPrefabs, and hand-built SpriteAnimatorControllers in SkinTests, ArmyPickerTests and MatchTests. The scene preparation belongs on BattleScene itself. I'm moving it there as a booted-scene factory, which UltrasTests will call as BattleScene.Booted() in both facts, alongside a clip builder that takes the clip names. I'm not leaving Battle() in CanonsTests as an internal entry point, because that is the coupling I want to remove.

The trap and engineer wiring moves into the build step, so MultiplayerSyncTests stops calling TrapPrefabs and EngineerPrefabs, and MatchTests probably no longer adds a Money child itself. CanonsTests will need updating to call the new factory too. I need to check that the booted scene still gives each ultra the same setup as before: the fire zone, the shells, the kill-zone layers. Otherwise the seeded mine and demining assertions could drift. The existing ultras tests pin this down as they are.